When the output file path in textBoxOutFile points into a folder that does not exist, pressing RUN does not end with the usual "エラー" message box. Opening the output file fails outside the existing error handling. The run should instead report the file I/O error the same way other failures do, then hide the progress bar.

Right now the output FileStream is constructed in the using header, and the try/catch that shows "ファイル入出力エラー" with the "エラー" caption sits inside that using block. So the catch covers only the reading and writing. An exception from the constructor itself, such as a missing directory, escapes the handler before it can do anything. The progress-bar hiding after the block probably never runs either. I'll move the try outward so the using statement sits inside it. The constructor is then covered, the stream is still disposed on every path, and control falls through to the progress-bar hiding. Adding a Directory.Exists check would catch only one of the ways the open can fail, so widening the existing catch covers more.

In the test I extend the run scenario. I point the output at a "none" subfolder, start a timer that finds and closes whatever form opens besides the main one, and record its title. The test should confirm that the title is "エラー" and that progressBar1 ends hidden.